The hot-seat tests for player two are weak. The barrel test only checks the stored angle and never checks that the barrel visibly turns. The add-on test assigns the weapon directly instead of choosing it through player two's weapon button. Both tests should exercise what a player actually sees and clicks.

Today the hot-seat firing test sets "Barrel AngleP2" to 45 and asserts only that TurnControl.Instance.p2BarrelAngle reads 45. That proves the slider reached the field, not that BarrelPivotP2 rotated. 45 is also probably close to a default, so it says little. I will use 30 instead. Player two faces the other way, so the pivot should sit mirrored at 150 degrees on z. Asserting that value, with a tolerance of 3 decimal places, catches a barrel that is not turned at all or is turned without the mirroring.

The add-on test sets pc.weaponName = "03-rocket" by hand. That skips the player-two weapon button entirely. I will step the engine, click "Weapon Button2", and assert that weaponName becomes "03-rocket". The button wiring for the second seat then gets real coverage, and the rest of the shield/add-on flow runs on top of an honestly selected weapon.